The per-row setter registration in the fan group and similar Home Assistant groups carries a local copy of the row index, with a comment claiming it guards against loop-variable capture. The row index is not a loop variable there, so the copy and comment mislead readers. Remove that noise while keeping every row's setters aimed at their own row.

In this method every setter lambda for a row (On, Percentage and each SpeedN) calls RowCommand with a local `row` that is copied from `i`. The comment says this keeps each lambda's own row index rather than the loop variable. But `i` is probably a parameter of the enclosing per-row method, not the counter of a loop. The setter registration ends at the method's closing brace, and PushRow(int i) follows it with the same parameter style. That should be confirmed. Each call gets its own `i`, so capturing it directly is already correct, and the copy only suggests a hazard that isn't present. The only loops inside the method are the `steps` loops, and the setter lambdas don't capture `steps`, so there is nothing to guard there either.

I'll capture `i` directly and drop the comment. The number group has the same pattern and gets the same treatment. Other groups that use this idiom probably need it too, and each one needs a check that its index really is a parameter and is not reassigned later in the method. A test should register several rows, invoke a middle row's On and Speed setters, and assert that only that row's entity receives the command.